Validating a deployment profile file from the background service no longer lines up with how Mapply profiles are now created: they come back as a list of profiles rather than as a manager object. The validation handler must match, so clients still receive the validation result notification.

NotifyValidateDeploymentProfileResult reads the CSV delimiter from the preferences and calls MapplyManager.CreateMapplyProfiles with the file path, password and delimiter. It deconstructs the returned tuple into a ValidateDeploymentProfileResult and a second element typed as MapplyManager. It then sends only the result to the servers, wrapped in the notify command. Since CreateMapplyProfiles now hands back the parsed profiles as a List<MapplyProfile>, the explicitly typed deconstruction no longer matches, and this handler is probably a compile break.

The smallest fix is to retype the second element as List<MapplyProfile>. A discard or var would also compile, because the second value is never used here. I prefer to keep the explicit type, which matches the style and makes any later change in the return shape fail here. Every other caller of CreateMapplyProfiles probably needs the same look. A test should pin down that a valid file and password, and a bad password, each produce a notification carrying the matching ValidateDeploymentProfileResult.